The code-behind for this view has accumulated naming clutter that makes it harder to read and maintain. A local binding variable is called `bindingEditer`, two comments say "prevert" where they mean "prevent", a region is labelled with the meaningless "gijgok", and the double-click handler carries a leftover `_1` suffix. The goal is a readability cleanup of this file, in step with similar tidying elsewhere in the views. Names and comments should say plainly what the code does, and the view's behaviour should not change at all.

The setter that switches the output path between manual and automatic mode builds a `Binding` in each branch. The manual branch builds a two-way binding to `OutputFileEditablePath` that updates on every property change. The other branch builds a one-way binding to `OutputFile.DisplayFilePath` and first calls `SetBinding` with an empty path to clear the old binding. Both locals are named `bindingEditer`. That name is misspelled and says nothing useful, since each branch holds exactly one binding, so I'm renaming both to `binding`. The sibling view is getting the same rename from `binding1`, which keeps the two files consistent. The clearing call and both binding modes stay exactly as they are.

The rest is cosmetic but worth fixing. The two early-return guards in the click handling, for a null checkbox and for an indeterminate `IsChecked`, carry the typo "prevert". I'll correct it to "prevent" and leave the logic untouched. The region named "gijgok" really groups the list mouse handlers, so I'll call it that. I'll also drop the `_1` suffix from `list_MouseDoubleClick_1`, since no second handler exists that it needs to be told apart from.

The one rename that can break something is the handler. The designer probably generated the `_1` name, and the XAML for this view likely wires `MouseDoubleClick` to it by that exact string. If I rename the method without updating the markup, the build or the markup compile will fail. I need to find that attribute and update it in the same change. The handler body is empty, so no behaviour depends on it. The other files drop redundant `(object)` casts on `NotifyColleagues` and `Convert`. I should check that no other overload gets picked once the cast is gone. Since nothing functional changes, building the project and opening the view is enough. I'll confirm that toggling manual output path still binds two-way and reverting still shows the display path.